When the body-connector lock, or the body connector assigned to several parts, is changed in one operation, only the taps of the last changed part get reconnected. Taps on the earlier parts stay disconnected. Every part's taps should be restored so the model keeps its connections.

In both loops, the one that changes IsBodyConnectorLocked and the one that changes BodyConnectorId, each part that differs is disconnected with C.Disconnect(). Its taps are pulled off with V.DisconnectTaps(), and the result is assigned straight to T3Taps. Each later iteration overwrites the list, so the coupling step after the loop only sees the taps of the last part. The existing comment even admits this. The fix is to accumulate: T3Taps.AddRange(V.DisconnectTaps()) in both places.

This only works if T3Taps is already initialized as an empty list before the loops. That still needs a check, along with whether the same list is reused between the two operations. If it is reused, it should probably be cleared or created fresh per operation. I'll replace the stale comment with one that describes the collecting behaviour. A test should change the lock on two or more parts that each have taps, and confirm that all of those taps are reconnected afterwards, not just the last part's.